When a player has been away for 180 minutes or more, the offline reward ignores their OfflineCoins upgrade and always pays a flat amount. Investing in offline income therefore does nothing for long absences. The upgrade percentage should apply at the cap too, not only below it.

Right now GameScene computes logInAward in two branches once the player has been away at least five minutes. At 180 minutes or more it rounds awardPerMinute × 180 and stops there. The percentage from GameArchives.Instance.offlineIncomeTemplate.OfflineCoins is never applied in that branch. The comment documents this as 2.92×180 = 526 flat, and it contrasts that with 175 for 60 minutes at OfflineCoins 100. The cap is only supposed to limit the minutes counted. It isn't meant to cancel the upgrade multiplier, so upgraded players lose out exactly when they have been gone longest.

I'll scale the capped branch by OfflineCoins / 100 as a float before rounding. I keep the 180-minute cap on time and don't fold the two branches into one. I also update the comment: 200 minutes at OfflineCoins 500 now gives 2628. A test should pin down three values: 175 at 60 minutes with OfflineCoins 100, 2628 at 200 minutes with OfflineCoins 500, and no reward under five minutes. The reward text in LogInAwardPanel just displays whatever logInAward it is given.